The product-module name table has separate entries for OptQ ("Optimization Queue") and OptqLab ("Optimization Queue Lab"). They are really the same optimization queue under different names. I want the queue known by one module key with one display name, "Optimization Queue", so that naming is consistent wherever the module is looked up.

Right now the dictionary maps each TBaseCommon.ProductModule value to a display string. It lists OptQ as "Optimization Queue" and OptqLab as "Optimization Queue Lab", next to TOAD, QAIT, DBe and OptiCTRLab. Those two keys name the same queue, so the same product can show under two different labels depending on which key a caller holds. I plan to replace both entries with a single OptimizationQueue key labelled "Optimization Queue". I also want a short comment saying that OptQ, OptqLab and the other queue names all mean that one key, so nobody adds them back as separate entries.

The enum probably has to change so that OptimizationQueue exists. Every use of OptQ or OptqLab elsewhere in the project still needs a look. Any lookup by an old key would miss the dictionary, so either those callers move to the new key or the old names become aliases with the same underlying value. The OptiCTRLab entry stays as "Custom Test Run Lab". A test should check that the queue module resolves to "Optimization Queue", and that the lab UI tests for sessions, optimizing and the compare page still run under the unified key.